Under Mono, the audit log records a saved client change under the wrong user. It should record the user who is actually logged in, as the audit log's User column is meant to. A saved FirstName change should be logged under that user's ID.

The LastUser setter in MySettings only writes Me("LastUser"), so the in-memory settings object holds the logged-in user. The audit log's Logger.GetUserID does not read that object. It reads the userSettings section of the .config through ConfigurationManager. That section holds only the value saved to disk, and under Mono it holds none. So the change gets logged under a stale or default user.

I could change Logger.GetUserID to read My.Settings instead, but its source probably sits outside this project. Mirroring the value into the section keeps the logger as it is. In the setter I fetch "userSettings/vellaLix.UI.My.MySettings" as a ClientSettingsSection. When the section and its LastUser element both exist, I set that element's ValueXml.InnerText to CStr(value). If either is missing, I skip the write, so the setter never throws. A test should save a typed first name and check that AuditLog's AuditUserID for the FirstName field is 1.